In the tile creator's layer editor, the clear (□) and fill-all (■) buttons change the wrong entries. They affect indices 0 to 5 instead of the odd-indexed edge toggles this layer uses. The buttons should clear or fill exactly this layer's edge toggles and leave other entries untouched.

Right now both buttons loop from 0 up to, but not including, 6 over tileIDCurrent and set each entry to false or true. The comment above them already says this is not the set of odd indices that this layer's edge toggles use. So pressing clear or fill sets the first six entries, which probably belong to other toggles, and leaves half of this layer's own toggles as they were. The fix is to walk the odd indices 1 through 11, starting at 1 and stepping by 2 while below 12. I'll do the same in both buttons and rewrite the comment so it describes the new range.

I prefer a strided loop to a list of indices because it matches how the toggles are laid out. I still need to check that tileIDCurrent has at least 12 entries and that this layer's toggles really are at exactly those six odd positions. A test should press each button and check that only indices 1, 3, 5, 7, 9 and 11 change, and that every even entry keeps its value.